The test project's small helpers are copied from file to file. Each test class that clicks, types or scrolls keeps its own private way of invoking a control's protected event handler. Classes that let the window run for a while each keep their own message-pumping loop, and a few also keep a lookup for resource strings. The copies have already drifted: they use different method lookups and different timing loops. I want each of these helpers to exist once, in the shared test harness, and every test class to use that one copy. Test behaviour must not change.

This grid test class defines its own `Wait(ms)`. It pumps `Application.DoEvents` with 10 ms sleeps until a deadline, and it is used with 300 ms so the grid can move to the other cell of a half-filled row after 200 ms. The class also has its own `Handle`. That method looks up a non-public instance method by name only and invokes it with the event args, and both `Mouse` and the Delete-key test go through it. The connection tests have a Stopwatch-based `WaitFor` with no sleep. Another class has a `Raise` that matches on the argument type. The harness's own `Dispose` repeats the sleep loop inline for 600 ms. These are the same few lines written four ways.

I'm moving three helpers into `Harness`: `Text`, `Raise` and `WaitFor`. For `Raise` I take the version that matches on parameter type. A name-only `GetMethod` throws an ambiguous-match exception when a control has overloads of the handler, so the typed lookup is the more robust of the two copies. For `WaitFor` I keep the condition-based signature and a default of 20000 ms, and `() => false` means "just run for this long". Using that, one helper covers both the fixed waits and the waits on a condition, so I don't need a separate `Wait`. I give the loop the 10 ms sleep rather than the busy Stopwatch spin, because that spin pegs a core while waiting on the sensor. Timing is still measured with `DateTime.Now`, which is coarse but fine at these durations.

In this file, `Wait(300)` becomes `Harness.WaitFor(() => false, 300)`. The 200 ms comment moves onto those calls, since the helper that carried it is going away. `Handle` is deleted, `Mouse` calls `Harness.Raise`, and the now-unused `System.Reflection` using goes. `System.Threading` may now be unused here as well; that still needs a look. The connection and datum/filter tests drop their private copies and call `Harness.Text`, `Harness.Raise` and `Harness.WaitFor`. `Harness.Dispose` uses `WaitFor(() => false, 600)`.

Nothing new needs a test of its own. The existing tests pin down the behaviour. Those include the cell moving to `dgvUCT[1, 1]` after the pause, the Save button staying disabled, Delete through `OnKeyDown` removing a row, and the closed form becoming disposed within the default wait. They should all pass unchanged.